The filter-result enumeration that plug-ins return cannot express several outcomes they produce. It has no result for whitelisting a mail, greylisting the sender, ignoring the mail while processing continues, recognising a trusted sender, quarantining, or passing a mail after changing it. Plug-ins and engines also use their own words for the same results, such as Accept, Reject, IsSpam, SilentDiscard and Pending, so authors must translate everything to the few existing names. The enumeration should cover these outcomes and accept those names, and existing results must keep their current numeric values.

The filter result enumeration currently stops at Failed = 0x06. It also contains Ignore, Block, Delete, Retry and Unknown, which I plan to refer to. That set forces every plug-in into a few broad buckets. There is no way to say "accept and skip the remaining filters", "refuse now, accept on retry", "hold in quarantine" or "passed but modified". Each engine also has its own vocabulary for the same verdicts, so every integration has to carry a translation table.

I will add six new values with the next free numbers: Whitelist 0x07 through EmailManipulated 0x0C. Each gets a doc comment, and the one for IgnoreContinueMailProcessing states that the mail is handled like a blocked one when policy actions are chosen. I will express the engine vocabulary as enum aliases that reuse the canonical values. Examples are Accept = Ignore, IsSpam = Block, SilentDiscard = Delete, Pending = Retry, Bypass = Whitelist and PassWithModification = EmailManipulated. I prefer this over giving those names values of their own or adding a mapping helper. Aliases keep one number per meaning, so stored or transmitted results and comparisons against the canonical members behave the same. Existing values are not renumbered.

Aliases have known sharp edges in C#. ToString and Enum.GetName on a shared value may return any of its names, so logs or anything serialised by name could show "Pass" instead of "Ignore". Code that round-trips by name probably needs a look. A switch cannot list both Ignore and Accept as separate cases, because that is a compile error. Enum.GetValues returns the shared values repeatedly. The consumers that select policy actions still need checking so that they handle 0x07–0x0C rather than falling into a default branch. The related caching-option enumeration gets the same alias treatment. The flags enumeration in the same namespace has its own Whitelist at 0x08 and gains Allow, CriticalBlock and Error. Its numbers differ from this enumeration's Whitelist at 0x07, so nobody should cast between the two. The plug-in function invocation enumeration is extended separately.

Tests should pin down several things. The earlier members keep their numbers, with Failed still 0x06. The six new members have the stated values. A representative alias from each group compares equal to its canonical member. Enum.Parse of an alias name, for example "REJECTED" or "CompleteSilentSpam", yields the canonical value. Where results are turned into policy actions, each new canonical value should map to a deliberate action.